The output-management proxy namespace is missing the shared base and helper types for the security and authentication settings. Derived setting types, and members that refer to these types, probably fail to resolve, so the proxy cannot be built or used against the service. We need the missing bases and helpers defined in the same style as the existing proxy types. A setting that is declared as its base type but holds a concrete subtype (user, department, e-mail, local, LDAP, Windows domain or PIN) must serialize and deserialize as that subtype, and the bases must keep offering property-change notification.

The namespace ZenviTix.OpenPlatform.OutputManagement.Proxy already has a run of proxy classes. They carry GeneratedCodeAttribute("System.Xml", "4.0.30319.17626"), Serializable, DebuggerStepThrough and DesignerCategory("code"), and the ones with data implement INotifyPropertyChanged. What the namespace lacks are the types that the settings classes build on. Names such as userAuthenticationSettingType, departmentAuthenticationSettingType, localAuthenticationSettingType and pINSettingType probably derive from, or sit beside, bases that nothing in the namespace declares yet. The same holds for plainer types like cacheSettingType and roleAuthenticationSettingType, which other members probably use as property types. Until those names exist, the proxy will not resolve.

I will add two abstract bases, abstractSecuritySettingType and abstractAuthenticationMethodSettingType. They are abstract because the schema probably only ever sends a concrete variant in their place. The first gets XmlInclude for the user, department and e-mail authentication setting types. The second gets XmlInclude for the local, LDAP and Windows domain types. Those attributes matter because XmlSerializer only picks a subtype from xsi:type when the subtype is registered on the declared type. Without them, a derived instance held through a base reference throws at serialization time. lDAPSettingType is a concrete class, not an abstract one, since it stands alone and also has a subtype. It gets an XmlInclude for pINSettingType. All three follow the existing notification pattern: a public PropertyChanged event and a protected RaisePropertyChanged that raises the event through a null-conditional invoke, so derived classes can call it.

I could register the subtypes some other way, for example by passing extra types to the XmlSerializer constructor at each call site. But that spreads knowledge of the type hierarchy across callers. Attributes on the base keep it in one place and match how the rest of the namespace does it. The remaining helpers are cacheSettingType, domainAuthenticationSettingType, oneTimeUserSettingType, printJobProcessingForDepartmentType, printJobProcessingForUserType and roleAuthenticationSettingType. I'm declaring them as empty classes with the same four attributes and no notification interface. That is enough for them to resolve and to appear as empty elements. Giving them members is a separate job, and I won't invent fields I can't confirm.

There is an edge case with those empty helpers. If the service sends child content inside them, XmlSerializer skips the unknown elements by default rather than failing, so data is silently dropped rather than rejected. That is acceptable for now, but worth knowing. I also need to check that no other file in the namespace already declares any of these names, because a duplicate partial-less class would be a compile error. And every XmlInclude target has to exist as a subclass of its base, or serializer construction fails at runtime rather than at compile time.

The same gap shows up elsewhere in this namespace, so the sibling files get the same treatment. The job log file gets jobLogEntryType, covering copy, print and scan entries, and operationLogEntryType, covering access entries, plus annotationType and printCountType. The job parameter file gets abstractJobParameterType with its five parameter subtypes and the common fax and scan helpers. A new file holds eBridgeServiceExceptionType, the other abstract application and connector bases, and the workflow request and response message contracts.

Tests should cover the following. An XmlSerializer built for each base type constructs without throwing. A concrete subtype assigned to a base-typed member serializes with the right xsi:type and comes back as the same runtime type. A pINSettingType held as lDAPSettingType survives the same round trip. RaisePropertyChanged, called from a subclass, delivers the property name to subscribers. Each empty helper also round-trips as an empty element.